When the input panel is scrolled and its controls are re-laid out, they land far from where they belong, leaving huge gaps or vanishing off-screen. The visible controls should stack evenly, offset only by the current scroll distance.

In RefreshDrawingInput, visControlId is meant to count visible matching controls, but it starts at -VerticalScroll.Value. That value is a pixel offset, and the counter is then multiplied by each control's height plus GapBetweenControls. So a scroll of N pixels becomes an offset of N times the row height, and any non-zero scroll throws controls far off. I'll start the counter at 0 so it stays a true index. I'll subtract VerticalScroll.Value once, in pixels, when computing each Y location. That keeps the rows evenly spaced and shifts them by exactly the scroll distance.

The second layout routine has a related problem. Its accumulator, allHeight, starts at -this.HorizontalScroll.Value. That mixes in the horizontal scroll of this control, while the code is stacking cPanel's children vertically. I'll start allHeight at 0. I still need to check how allHeight feeds into the Location calls there, and whether cPanel's own scroll needs handling. A test should scroll partway, refresh, and check that consecutive visible controls are one row height plus one gap apart, with the first one at the gap minus the scroll value.